In ConsoleWriter, the private helper that handles writes when caller info is enabled is named TemplateMethod. The name says nothing about what the helper does, which makes the write paths hard to read. It should get a name that states its purpose, with no change in behaviour.

Both write overrides in ConsoleWriter first check whether _writeCallerInfo is set. If it is, they hand the string to a private helper and return. If not, they invoke _write or _writeLine. The helper is called TemplateMethod, a name that suggests a design pattern rather than its job. I'll rename it to WriteWithCallerInfo and update the two call sites. This is a pure rename: no signature changes and no logic changes.

The comment inside the helper says a depth of 4 counts frames from the user's Console call down through this writer, so the call chain matters. That is why I'm renaming in place instead of splitting the helper or adding a wrapper, since an extra frame would shift which caller gets reported. The method is private, so probably nothing outside the class refers to it, but I still want to search the project to confirm. Any existing test that checks the reported caller should pass unchanged.